Calling the floating-option method with the occupy state and a day count seems to fail outright whenever the driver has no day-count range table set. It probably dereferences a table that isn't there. The attribute engine simply skips the check in that case. This method should do the same, so an occupy request with days goes to the instrument. Several command builders (floating licence, calibration schedule days, manual filter definition, realtime trace read) also need tests that lock down the exact strings they send.

When the state is FloatingLicenseState.Occupy, the method compares days against Core.Ex.TalriNo_rngDayCount.Min and Max before it sends the command. It calls the range-table assertion only when the value is out of bounds. Nothing guards that comparison, so a driver with no day-count table probably throws a null reference before any command is written. The release path doesn't reach this code, which likely explains why only occupy breaks.

I'll add a null check on TalriNo_rngDayCount ahead of the bounds comparison, so a missing table means no check at all, matching the attribute engine. I could instead install a default table, but I have no documented limits to put in it, so I'd be inventing bounds. When a table does exist, the behaviour doesn't change: the min/max test still decides whether AssertRangedRtValueInRange runs.

The tests go in the driver test class through the existing Run helper. One test checks that release sends SYST:OPT:LIC "K10",RELEASE with no day count, and occupy sends SYST:OPT:LIC "K10",OCCUPY,30. While I'm here I'll cover other builders whose formatting is easy to get wrong. ScheduleDays with Day.All has to drop the optional day and send CAL:DUE:DAYS ALL. Monday with a NAN optional followed by Friday has to skip the NAN and send MONDAY,FRIDAY. ManualFilterDefinition with arrays {1,2} and {3,4} has to interleave them as CONF:EQU:FPAR 1,3,2,4. ReadTrace with RealtimeTraceType.MaxHold has to query :TRAC? HMAX. With SweepPoints set to 5, it should return the values 0 through 4.